The "tap every ad test button" sequence is written out twice: once in the Program scenario and again, with the calls in a different order, in the ad settings test. Keeping two hand-made copies lets them drift apart. I want one shared definition of "the player taps each ad test button once" that both the scenario and the test use, so they exercise the same sequence.

Right now the scenario calls interadmob, rewardAdmob, CallBaner, the ironSource, AppLovin and Unity Ads buttons, and then CBinterstitial twice. The test taps CBinterstitial once and asserts that nothing is "shown" yet. Judging from the expected output, the first tap only caches the Chartboost interstitial. The test then taps CBinterstitial again before the other buttons. I'll pull "tap each button once" into a public static helper on Program that ends with CBinterstitial. I'll keep the first lone CBinterstitial call outside it in both places. The test needs that first tap on its own, because it checks the cached-but-not-shown state in between. Putting it inside the helper would hide that step.

This changes the order. In the test, the Chartboost "shown" message now comes after "Ad Finished. Rewarding player..." instead of right after the cached message, and the scenario's first Chartboost call moves to the front. So the expected tail of the test output has to change. "[ad] Chartboost interstitial cached" is followed directly by the AdMob lines, and "[ad] Chartboost interstitial shown" becomes the last line, after the rewarding message. The test should pin exactly that: the first tap caches without showing, and one pass of the shared sequence produces every ad message in that order.